Uploads that go into a named server folder cannot be finished today. The upload object cannot be built with its id, server address and completion callback the way the common upload base now expects. There is no way to choose the target folder. When every block has arrived, nothing asks the server to assemble the file in that folder, so the transfer never reports a real success or failure. The file also pulls in a UI controls namespace it should not depend on. The wanted outcome is a folder upload that can be created and given a folder, falls back to the configured default folder, and ends with the server's assemble result.

Right now this class derives from CommUploadObj and keeps a private dirName. Nothing sets dirName, and it is never passed to the server. CreateTransBlock returns null unless Status is DoTranfer. Otherwise it prepares each block with PrepareUpload(null), starts it with DoBlockUploadAsync(false) and returns it, so every block starts at once. The base class is being reshaped. It now takes (objid, serverip, callback) in its constructor, builds blocks through a replaceable _objFactory, and finishes through an overridable combineFile(CommUploadClient). This class has none of these pieces, so it will not build against the new base, and its uploads would never be assembled. SuggestUploadObj gets the same treatment with its own factory and its own combine call.

I'll chain the constructor and set a factory that creates DefineDirUploadBlocks with Parent and FilePath taken from the owner's LocalFile. I'll expose the folder as a public property that returns dirName, or FolderConfigName when dirName is null or empty. A caller that sets nothing still lands in the configured folder. The folder choice belongs in a per-class combineFile override, like the suggest upload, and not in the shared base. The base's combine step knows nothing about folders, and the suggest upload needs a different server call. The override calls CombineFileWithFolderAsync with ModuleId, TransId, FileSize and the folder.

Edge cases matter here. If Status is no longer DoTranfer when combining, for example after a pause, the transfer ends with false and the server is not asked. While the call runs, Status is DoAssemble. Afterwards it becomes AssembleFinished or AssembleError, any error goes to HandleException, and EndTransfer gets the result. The return in CreateTransBlock gets an explicit BaseFileUploadBlock cast, probably because the declared type of block_up no longer converts implicitly. The AniVideoMgr.Controls using goes, though I still need to confirm nothing here relies on it. Tests should pin down several things:
- the folder fallback, including after FolderConfigName changes;
- that no combine call happens unless Status is DoTranfer;
- the status and EndTransfer outcome for both success and error;
- that the factory's blocks point at the owner and its local file.